The quote grid's recalculation reads cells by bare position numbers. It uses indexes 7, 8 and 9 for units per box, box quantity and EA quantity, and 5 for the row's category. The quantity locals are named q8, q9 and q10, which don't even match the cells they hold. Named column constants already exist for the other cells in the grid, so these lookups are easy to misread and would break silently if columns move. The recalculation and entry code should use the named columns and meaningful variable names, with no change to the computed amounts.

Right now the grid recalculation loop walks dgv.Rows, skips the new row, and pulls values by position: cells 7, 8 and 9 into q8, q9 and q10, and cell 5 as the first argument to SplitQuoteAmount. The total, unit price, box price, VAT type and amount cells in the same loop already use G_TOT, G_DANGA, G_BOXGA, G_VATGB and G_AMT. That leaves two styles side by side. The names are also off by one from the indexes they came from: q8 holds cell 7, which is the count per box. When CalcHap is called as (_qtyRule, q9, q10, q8, boxga, ga), it is hard to check that the box quantity, EA quantity and count land in the right parameters. RecalcFromEntry has the same q9/q10 naming for the text boxes, even though its first local is already called cnt.

I'll switch the loop to G_CNT, G_BOX, G_EA and G_GUBUN and rename the locals to cnt, boxQty and eaQty in both places. The argument order to CalcHap must stay exactly as it is: box quantity, then EA quantity, then count. The rename has to follow the values and not re-sort them. I need to confirm that G_CNT, G_BOX, G_EA and G_GUBUN are defined and equal 7, 8, 9 and 5. The comment says these three hold units per box, box quantity and EA quantity in the order AddRow writes them, so AddRow needs a look to make sure the constants match what it writes. If any constant differs, this stops being a pure rename and the amounts would change. I'll keep the existing guard r.Cells.Count > G_BOXGA, and I won't add similar guards for the new lookups, because the old positional reads had none.

The same cleanup fits the other places that read this grid. The quote-line collection builds QuoteLine from row.Cells[0], [2], [3], [6], [7], [8] and [9]. It should move to named columns too, including G_JPCD and G_JPNM for the skip check, so the two readers agree. Its comment should then say item code rather than barcode. The column-layout flags paraX, totGa and boxGa are named loosely as well, and useBoxQty, useTotQty and useBoxGa would say what they control.

For tests, I want a grid with known cnt, box, EA, total, box price and unit price under each _qtyRule value, including '3'. The amount, VAT and sum cells after recalculation should be identical before and after this change. A second check should cover SplitQuoteAmount receiving the same category string from each row. A third should confirm that RecalcFromEntry produces the same amount from the text boxes.